The form event handlers for Label, and for several other document types, reach the bean behaviour through casts. They cast the object returned by the UDO factory to the concrete UIUDOBean class, or to IUDOBean, before calling LoadFromForm, LoadToForm, the before-add and before-update checks, CanDelete or ErrorDescription. The UI layer therefore depends on one implementation class instead of the document interface. Any object that does not derive from that class breaks at runtime instead of at compile time. These operations should be callable directly on the document interface, with the same behaviour for add, update, delete and load.

Today each Label handler asks the UDO factory for a document with `as ILabel`. Every bean operation then goes through a cast. `LoadFromForm`, `LoadToForm`, `LoadToFormBeforeAdd` and `LoadToFormBeforeUpdate` are reached through a hard cast to `UIUDOBean`. `CanDelete` and `ErrorDescription` are reached through a cast to `IUDOBean`. The add path loads from the form and runs the before-add check. On failure it shows "DORBEFEN_ProcessForceForm_AddError" with the error description and cancels the bubble. Update does the same with the before-update check and stores `tempForm` and `tempUdo` for the later `LoadToForm`. Delete returns early after cancelling when `CanDelete` is false. The load path calls `LoadFromForm` and then `LoadToForm`.

The problem is the cast to a concrete class. `ILabel` is the contract the UI is supposed to work against, yet the handlers only compile because they assume the factory always returns a `UIUDOBean` subclass. If it ever returns something else, such as a test double or a differently based implementation, the handler throws an invalid cast. A missing method would not be caught at compile time. The casts also make every call site noisy, and the same pattern repeats across the IngredientClassificationType, ItemGroupGroup and OrderlessProductionTemplate handlers.

One option is to keep the casts and wrap them in a helper. That still hides the dependency on `UIUDOBean`. The better fix is for the document interfaces to expose the bean members, so the handlers call `udo.LoadFromForm(sapForm)`, `udo.CanDelete()` and `udo.ErrorDescription` directly. This probably means `ILabel` and its siblings inherit from `IUDOBean` plus a UI-side interface that declares the form methods. I still need to check that those interface declarations exist and that `UIUDOBean` implements them publicly, not only explicitly. OrderlessProductionTemplate uses the `LoadFromForm(form, true)` overload, `Clean` and `LoadToFormAfterLoad`, so the interface must carry those too.

Behaviour should not move. The message keys, the order of load-then-check, the `SetBubbleEvent(false)` calls, the early return on delete, the freeze handling and the check for `fm_VIEW_MODE` all stay as they are. One thing stays the same: if the factory returns something that is not an `ILabel`, `udo` is null and the first call throws a null reference. That happens now as well, since casting null succeeds. I also need to watch for ambiguity. If `ILabel` inherits two interfaces that both declare `ErrorDescription` or a load method, the direct call will not compile. That would need resolving in the interface hierarchy, not with casts in the handlers.

The same rewrite applies to every handler that does this casting, including the ones listed above and others that follow the pattern. I should also look for remaining `as UIUDOBean` or `(IUDOBean)` casts elsewhere in the UI events, so the concrete class stops leaking into that layer.

A test should hand the handlers an `ILabel` implementation that does not derive from `UIUDOBean`. It should then pin down four things. A failing before-add or before-update check shows the matching error key with that object's `ErrorDescription` and cancels the bubble. A false `CanDelete` cancels the delete and stops before anything further runs. The load path calls `LoadFromForm` before `LoadToForm`. The form is unfrozen afterwards in every case.